The main window crashes on startup when no parameters calculator is available: hooking the frames storage up to the calculator throws a null reference. The window should still open and work without a calculator, and frames should still reach a calculator when one exists.

Right now the constructor always subscribes `parametersModel.ParametersCalculator.GetFrames` to `basicModel.FramesStorage.NewFramesReceived`. Building a delegate from a method group on a null instance throws right away, so a missing calculator stops the window from being built at all. The fix is to subscribe only when a calculator exists. I guard on the local `parametersCalculator`, which is already what gets passed to `SwitchPanelViewModel`. I'm assuming it is the same object as `parametersModel.ParametersCalculator`, and that still needs checking. If the two can differ, the guard should test the instance that is actually subscribed.

A null check is smaller than creating a dummy calculator, and it keeps the comment's meaning: frames go to the calculator "when there is one". I still need to check that `SwitchPanelViewModel` accepts a null calculator. I also need to check what happens if a calculator is attached after construction, since nothing here subscribes it then. The dialog code in another file is getting a similar fix for an empty `Saver.FileName`. Tests should cover two cases. With a null calculator, construction does not throw. With a calculator present, a batch of frames from `FramesStorage` reaches `GetFrames`.